When a ShapeField is loaded through deserialization, its shape has no PropertyChanged subscription, so later changes to the loaded shape go unnoticed by the field. Loaded fields should track shape changes the same way fields built in code do, keeping behaviour consistent after a load.

The read delegate registered for the shape property in ShapeField assigns o.m_shape directly from r.ReadObject, bypassing the Shape setter. The existing comment admits the consequence: the loaded shape gets no PropertyChanged handler attached in that delegate. Any shape already held before the read also keeps its subscription to o.Shape_PropertyChanged, so the field can end up listening to a stale shape instead of the new one.

I could route the read through the Shape setter instead, but it probably does more than wire events (raising notifications or other side effects that are unwanted mid-deserialization), so I keep the direct field write. Around it I unhook Shape_PropertyChanged from the old m_shape if it is non-null, then hook it onto the new one if the cast to ShapeBase gives a non-null value. A null or wrongly typed result leaves the field unsubscribed. I should update the comment to match. A test should load a field, change a property on its shape, and check that the field reacts. It should also check that a replaced shape no longer triggers the handler.